Our game-driving tests each pick menu buttons their own way. The menu tests and the story tests both keep a private "move down until this button is selected, then press A" helper, and the two differ in how far they will scroll. The highscore tests skip the helper and press down a fixed number of times. The options screen is about to put the Graphics button after Credits, and that breaks any test that counts presses. I want one shared way for any test to choose a menu button by its type, so that reordering a menu does not break tests that do not care about the order.

Today MenuTests has a static Choose<T>(Driver). It ticks 60 frames to wait out the menu's input delay and finds the single button of type T in the current menu's "buttons" list through Driver.Field. It then presses DPadDown until that button's IsSelected is true, asserting that the loop count stays below the number of items. Finally it presses A. StoryTests has a near copy that caps the loop at 9 presses and has no assertion. HighscoreTests doesn't navigate by type at all. It presses down twice to reach Options, then three times more to reach View Highscores, and that only works while the buttons keep their current order.

I'm moving GraphicsButton in the options screen so it is added after CreditsButton, not straight after VolumeButton. The hard-coded count to View Highscores would then land on the wrong button. The type-based helpers don't care about position, but with two copies in two classes, the next test file would probably grow a third. The natural home is Driver. It already owns Tick, Press, Select and CurrentMenu, and every test gets it as `d`. So I'll give Driver an instance method Choose<T>() where T : MainMenuButton, with the same wait-find-scroll-press steps.

For the loop bound I'm taking the StoryTests form: at most 9 DPadDown presses, stop as soon as the button is selected. The cost is that the MenuTests assertion with its "never selected" message goes away. If a button can't be reached, Choose presses A on whatever is highlighted, and the test fails later, usually at a TickUntil waiting for the wrong screen. That gives a less direct message. It is worth checking that no menu has more than ten buttons. The options screen has seven items, counting Return, and the 9-press cap covers that. Driver needs System.Linq for OfType and Single, and I'll write the List<MainMenuButton> cast fully qualified rather than add another using. StoryTests no longer needs its System using once its helper goes.

Every MenuTests call site changes from Choose<X>(d) to d.Choose<X>(), and that includes ToOptions. The two StoryTests call sites change the same way. In HighscoreTests the counted presses become d.Choose<OptionsButton>() and d.Choose<ViewHighscoresButton>(). Its explicit d.Tick(60) before the second menu can go, since Choose does that wait itself. Items(d) stays in MenuTests because the options-contents test still uses it. The doc comment that sat above the old helper will end up directly above ToOptions, where it describes the wrong thing. I should reword or remove it.

Edge cases: a T that occurs twice, or not at all, in the current menu makes Single throw. That is the right failure for a test, but the error appears at the lookup, not at the navigation. Choosing ViewHighscoresButton or OverallStatsButton when the feature is disabled opens no new screen, only a status message. Choose must therefore not wait for a screen change itself, and callers keep their own TickUntil. Choosing a button that is already selected presses A without moving, which the loop condition handles.

On tests: the options-contents test sorts the button types by name before comparing, so it survives the reorder. It still asserts that ReturnButton is last, and the GraphicsButton move doesn't change that. The highscore navigation test should pass with the new order, and that shows the type-based choice no longer depends on position. The graphics round-trip test still reaches GraphicsSettingsScreen and returns to Options. Every other existing flow, including volume, credits, stories, other games, purchase and exit, should behave as it did before the helper moved.